The local variables in the installer UI code have cryptic names such as `uv`. That makes the logic that sets the licence button's text, tooltip and width hard to follow. They should get descriptive names so readers can see what each value holds, with no change in behaviour.

Here the code stores the result of `Misc.CheckIfUltimateInstalled()` in a bool called `uv`. Three ternaries then use it to pick the `ActivateBtn` content, tooltip and width: 190 when the check is true and 150 when it is false. The name `uv` does not say that it means "Ultimate is installed", so anyone reading the button logic has to go back up to the call to work it out. I'll rename it to `ultimateInstalled`. I'm not adding a helper or a property, because this is purely for readability, and the resource keys, widths and null tooltip all stay as they are.

The same `uv` pattern appears in `PopulateTiles`, along with terse names like `tl` and `bytes`, the last of which actually holds gigabytes. Those should be renamed in the same pass so the naming stays consistent. No test should change, because behaviour is identical. The build succeeding is the real check that every use of the old name got updated.